The "overwrite" flag on file-streaming file creation is misleading. It really decides whether an existing destination file is truncated and recreated, or whether creation fails when the file is already there. The parameter needs a name that says this plainly. Callers should stop guessing, especially now that uploads can skip files whose contents already match.

Right now the helper's CreateFile passes its `overwrite` flag to FileStreamingUtility.CreateFile. That method picks FileMode.Create when the flag is true, which truncates an existing file. When it is false it picks FileMode.CreateNew, which fails if the file exists, and that failure is only logged, not rethrown. "Overwrite" hides the truncation. Once ListFiles can leave out files whose page hashes already match, callers need to see clearly that passing true throws away the existing content.

I'm renaming the parameter to `forceTruncate` at every level: the helper, the utility method, and the FileStreaming_CreateFile operation contract along with its doc comment. Behaviour stays exactly as it is, so the FileMode selection does not change. The contract rename probably only touches parameter metadata, but I still need to check service implementations and generated proxies for the old name. A test should check that false leaves an existing file untouched and true truncates it to the requested size.